In the pizza kitchen the bemar tray no longer lies loose at the top level of the kitchen, and the decoration stand has no separate spot to drop it on. The bemars frame with its drawer now sits inside the decoration stand, and the tray starts in the drawer's first slot. The bemar tests still look the tray and the frame up at their old places and drop the tray on a spot that no longer exists, so they fail. They should follow the new layout, so the tray, stand and drawer behaviour stays covered.

Today StartPizza finds the tray by the kitchen path "Bemar". The stand test picks the tray up and drops it on "DecorationStand/BemarSpot". The drawer test looks up "BemarsFrame", "BemarsFrame/Drawer" and its Slot0 directly under the kitchen. In the new layout the frame is nested under DecorationStand, and the tray is a child of Slot0. The frame's Start registers any tray that lies in a slot with that slot, so the tray begins the scene registered and attached to the drawer.

In StartPizza I look the tray up at "DecorationStand/BemarsFrame/Drawer/Slot0/Bemar". I then unregister it from its OwnerSpawnPoint, so every test starts with a free tray and moves it where it needs it, as it did before. Unregistering fires the slot's MovableUnregistered handler, which detaches the tray from the drawer. That is the free state the tests want. The stand test can no longer use BemarSpot. Slot0 is now the way into the stand, so I move the tray there with ActionsManager.Move. The assertion that the tray is in the decoration stand but not yet ready to enter decoration should still hold, though that is worth confirming when it runs.

The drawer test only needs its paths prefixed with "DecorationStand/". I also want it to pin down the starting state: with the drawer pushed into the stand, Slot0's BoxCollider is disabled. That guards the rule that slots take trays only while the drawer is pulled out. The save test and the pizza-making test also change to stock the tray through the stand and drawer, but this file only needs the new paths, the move into Slot0, the unregister step and the new starting assertion.